The subject-level judgement record is keyed by viewpoint code 9, and that literal is repeated in every read and write across several logic files. The code depends on all of these copies agreeing, so one shared definition is wanted that keeps readers and writers in step.

Right now the overall subject rating is stored as a JidoTokutenData record whose KANTEN_CD is the bare number 9. The save path that builds Gakuseidat sets it that way. The lookup near CreateHanteiForGridData filters on the same 9. A comment at the Gakuseidat save already warns that both places must change together. Several other logic files repeat the same literal in their filters on jidoHyokaHanteiData and in their saves from the HANTEI_ columns. If one copy drifts, grades are still written but are never found again when read back.

I am replacing every copy with a single named HanteiCode. Where it is declared, and that it is an int equal to 9, still needs a check, so that stored data keeps matching. I am not changing the value itself, only how it is referenced. I will search for any remaining 9 compared with KANTEN_CD. A test should save a HANTEI_ value and read it back into the grid unchanged.